The editor script that builds every ship's default-parts file, the all-parts file and the dock JSON no longer compiles. Ship part locations used to be a nested enum on BattleShipInfo and are now one project-wide enum. The ship record type this script writes is also no longer reachable under its bare name. I want the script to build again, against the current location enum and the intended ship record type, and to produce the same files and JSON as before. Until it does, the master data cannot be regenerated whenever ships or parts change.

This script runs from Start. CreateShipDefaultPartsFile loads each ship's hull into a BattleShipInfo, works out the default part IDs for each part type, and writes them out, including the colour variants. CreateAllPartsFile collects the metadata for all parts, and OutputDockJSON logs the combined dock JSON. The script touches part locations in three places. ToBattleShipInfoPartsLocation maps the script's own PartsTypes.PartsType to a location. The default-parts search indexes bsi.jnt_parts with that location. The hull is registered through SetPrefabPartsName at the BODY location. All three still spell the location as BattleShipInfo.PARTS_LOCATION.

That nested enum has been replaced by the top-level ShipPartsLocation. Its members are BODY, HEAD, TOP, BOT, TAIL, SIDE_L, SIDE_R and MAX, and its value indexes the per-location arrays, with 0 as the hull. BattleShipInfo now builds jnt_parts as a property from the hull's ShipDataSetting. That array is sized by ShipPartsLocation.MAX and filled per location, so (int)loc is still the right index. The fix for locations is a straight rename. The mapping stays as it is: Side still goes to SIDE_L only, as the existing comment says, and Unknown still falls back to MAX. BattleShipData.PartsData and CapitalData have already moved to the new enum, so this script is one of the stragglers.

The ship record is the other break. Several files are dropping their using of the shipData namespace. In this script the bare ShipData probably no longer resolves, or now resolves to a different type. The record I mean is the one from CreateMasterData: it has a constructor that takes a shipID, BotIDs and the other ID lists, Clone, ReplaceColor, WriteToFile and BodyID. So I qualify every use as CreateMasterData.ShipData. That covers the return type and list of CreateShipDefaultPartsFile, the local records and clones in both file builders, the parameter and loop in OutputDockJSON, and the list in Start.

I could add a using alias at the top instead. I prefer writing out the qualified name, because with another ShipData type around, the full name shows at every use which record this tool writes. I still need to confirm that CreateMasterData.ShipData really exposes every member this script calls. I also need to confirm that SetPrefabPartsName on BattleShipInfo now takes ShipPartsLocation.

There are some edge cases. MAX as the Unknown fallback is unchanged in meaning: the existing comment warns that, used as an index into jnt_parts, it points past the last real location. The new jnt_parts array has exactly MAX entries, so that index is out of range. Whether Unknown can ever reach the else branch still needs a look. jnt_parts is now built fresh on each access from MineShipSetting, and it yields empty arrays when the setting is null. A hull without a ShipDataSetting therefore reports no joints rather than failing. That matters for the "empty slot" checks in SearchDefaultPartsIDs.

A test should first confirm that the script compiles. Then, running it over the existing ships, it should check several things. The default-parts file and the dock JSON should list the same IDs per ship and per colour suffix as before. Side parts should be resolved from the left joint. Each part type should read the joints of its own location in jnt_parts, with BODY at index 0.